From the notices list, opening a notice (double-click or "new") still creates the notice card from galriVik.Oportunidad.PartesAviso. It should open the card that lives in galriVik.PartesAviso, next to this list. This matters for both editing an existing notice and creating a new one. The file also has to build against the current namespace layout, which other forms in the project are being brought in line with.

Right now the handler that opens the card has two branches. When a notice row is focused, it builds galriVik.Oportunidad.PartesAviso.frmFichaParteAviso with ParteAviso.ParteId.Value and -1, then sets clt_parte and bNuevo = false. Otherwise it builds the same type with -1, -1, sets clt_parte and bNuevo = true. Both branches spell out the Oportunidad namespace in full, so they ignore the frmFichaParteAviso in galriVik.PartesAviso, which is this file's own namespace. I will point both branches at galriVik.PartesAviso.frmFichaParteAviso and keep the full name, because the using for galriVik.Oportunidad.PartesAviso stays in place. A short name would then depend on how the compiler resolves it, and I want the intent to be obvious. The file also needs a using for galriVik.Informes2.Obras, probably because something in it now resolves from there. The same kind of qualification and using fixes are going into other forms.

I still need to confirm that the galriVik.PartesAviso form has a constructor taking two ints, and that it exposes clt_parte and bNuevo. posicionForm must also accept it. A test should open an existing notice and check that the card loads that ParteId with bNuevo false. It should also open a new one from an empty selection and check for the -1, -1 path with bNuevo true.